When a new column is added to a table whose form design is already open, the column should show up on the design right away. It should get a proper definition, be placed just below the existing fields, and stop being reported as a "new" property.

The existing test covers a detached field called "Grand total". It checks that this field lands below every other field on the form. What it does not cover is what happens next, when the user adds a real database column through Edit.AddNewFields with a Decimal182 template. In that case the edit config returned by Edit.GetEditConfig for "sysTestDesign" should contain an "Amount" property. That property should have HasDefinition set and a PositionY of one past the grand total's PositionY. Also, Edit.GetNewProperties should stop listing it. The likely risk is that a column added after the design exists is either missing from the cached config or placed at a default position that overlaps the others.

This change is test-only. If it fails, the refresh logic probably needs a look, but that is for later. The assertions should pin down four things. AddNewFields returns true. The property has a definition, so it is not detached. The label and position match, with the position taken relative to total.PositionY rather than hard-coded. The lowercase name "amount" is absent from the new-properties list, which is an exact-match check and does not test whether name comparison there is case-insensitive.